Constructors and setters across the game objects and behaviors give their parameters the same names as the fields they fill, so every assignment has to go through `this.` to work. That shadowing makes the code harder to read, and one slip turns the assignment into a parameter assigning to itself. We want one naming convention for these parameters, so field and argument are plain to tell apart, with no change in behavior.

In GameObject, both constructors take `texture`, `type` and, in the second one, `colorSwap`. These are the same names as the fields. So the code writes `this.type = type` and `this.texture = texture` to set them. `SetBehavior(Behavior behavior)` does the same with `this.behavior = behavior`. This works, but the field and the argument look the same. If someone drops the `this.`, the compiler only warns that the parameter is assigned to itself, and the field stays unset. I will rename the parameters with a `p_` prefix (`p_texture`, `p_type`, `p_colorSwap`, `p_behavior`). Then the assignments read `type = p_type` without a qualifier. I'm not renaming the fields instead, because other code probably reads them, while parameter names stay local to the method.

The same convention has to go into the behavior constructors (player, dead player, fireball, boomerang, tornado, item, bullet, transform block and spirit, demo) and into EnemyGenerator. Where a method's doc comments have `param` tags, those tags need the new names as well. Callers that pass arguments by name would need updating; I expect none, but that still needs a look. Nothing is meant to change in behavior, so the check is that the project builds cleanly with no self-assignment warnings. An object should still come up with the same texture, type, color swap and behavior as before.